When creating the font and sprite fails, the error is silently swallowed. Callers then see `Disposed` report false even though nothing usable exists. A failed creation should surface its exception and leave the object clearly in a disposed state, so callers can react instead of failing later in confusing ways.

Right now the creation method calls `Dispose()` first, then builds the font and sprite inside a try block. The catch is empty, so any exception is dropped. The old comment even documents that choice. The `Disposed` property returns `font != null && font.IsDisposed`. When creation fails, font is null, so `Disposed` reports false. That tells the caller there is a live object when there is none. Worse, if the font was created but the sprite then threw, a half-built pair could be left behind.

I'll have the catch call `Dispose()` to clear anything partly created, then rethrow. Using `throw;` keeps the original stack trace. I'll also invert `Disposed` so a null font counts as disposed. That covers both "never created" and "creation failed". I rely on `Dispose()` tolerating null members, since it already runs up front. Callers that relied on the silent failure probably need a look. Tests should check that a failing creation throws, leaves `Disposed` true, and leaves no font or sprite set. They should also check that a fresh, uninitialized instance reports `Disposed` as true.